The diagnostic routine that opens a recovered file in a hidden preview window, checks that it displays or plays, writes a text report, saves a screenshot and returns 0 or 1, holds that window in a local called `tip`. The name suggests a tooltip, so the routine is harder to read than it should be. I want the window referred to by a name that says what it is. Behaviour must not change: same checks, timeouts, report text, screenshot and exit code.

The routine builds a `RecoveredFile` from a path and creates a `PreviewWindow` with no owner. It places the window at -10000,-10000, without activation or a taskbar entry, and shows it. It then pumps a nested `DispatcherFrame` driven by a 100 ms `DispatcherTimer` until the preview counts as working or 18 seconds pass. A preview counts as working when `body` contains an `Image` or a `TextBox`, or when `media` has a `NaturalVideoWidth` above zero and, after one `Play()` call, its position passes 0.3 seconds. The routine then writes the result and `message.Text` to the report, renders the window content to a PNG at its actual size, closes the window and returns 0 or 1.

The only problem is the local name `tip`. The object is a full `PreviewWindow`, not a tooltip, and a reader who meets `tip.media` or `tip.body` inside the timer lambda has to stop and work out what it is. `preview` fits the class and matches what the report line already calls it ("Preview displayed/played"). I am renaming only. Splitting the polling into a helper or changing the long one-line statements would mix a structural edit into what should be a rename that is obviously safe to review.

Every use has to change together: the construction and placement statement, the six uses inside the timer lambda that capture the variable, `Show`, the report line, `Content`, `ActualWidth` and `ActualHeight` for the bitmap, and `Close`. Missing one would not compile, so the compiler catches an incomplete rename. Before choosing the name I still need to check that nothing else called `preview` is in scope in this method, such as a field on `PreviewWindow`. If there is one, the local would hide it and change what an unqualified `preview` means. The other locals (`worked`, `started`, `frame`, `timer`, `visual`, `bmp`, `enc`) keep their names, and the comments about the 15-second video limit and the off-screen layout stay as they are.

Since behaviour must not change, the check is that the project builds and the diagnostic gives the same results as before. An image or text file should still return 0 with "Preview displayed/played: True" and a PNG next to the report. A file that cannot be previewed should still return 1 once the 18-second deadline passes. Any existing test that calls this routine by exit code should pass unchanged.